When an application is edited in the OpenIddict Pro web UI, the mapping filters built-in grant types out of the extension grant types using hand-typed "gt:" strings. These can silently drift from the permission values OpenIddict actually uses. The filter should stay tied to OpenIddict's own grant-type permission definitions, so custom grants are still separated correctly.

Right now the mapping into the update request builds a HashSetStringConverter whose predicate drops six literals: "gt:refresh_token", "gt:authorization_code", "gt:implicit", "gt:password", "gt:client_credentials" and "gt:urn:ietf:params:oauth:grant-type:device_code". Everything else passes through into ExtensionGrantTypes. The logic is right. The risk is the hand-written strings: a typo, or a change in how OpenIddict formats its grant-type permissions, would let a built-in grant leak into the extension list with nothing to flag it.

I'll keep the predicate and its shape as they are and only swap each literal for the matching OpenIddictConstants.Permissions.GrantTypes member: RefreshToken, AuthorizationCode, Implicit, Password, ClientCredentials and DeviceCode. That needs a using for OpenIddict.Abstractions. I'm using the Permissions constants rather than the bare GrantTypes ones because the values being compared carry the "gt:" prefix, and the existing comment says so. The redirect lists, which use the same converter with no filter, stay untouched.

A test should confirm that each built-in permission is excluded and that a custom grant such as "gt:my_grant" survives the mapping.